On the search screen, if I tap Search with no text entered, the "search text required" alert appears. After I dismiss it, though, I can't search again. Typing a term and tapping Search does nothing. Searching should still work once the alert is gone.

The search command sets CanSearch to false while it runs and sets it back to true only at the very end of the method. It first checks SearchText with string.IsNullOrEmpty, and when the text is empty it shows the SearchTextRequiredda alert and returns early. That return skips the final reset, so CanSearch stays false and the button stays disabled. The comment above the reset even admits this. The failure path, which catches the exception and shows Failedtoexecutesearchda, falls through to the reset, so it recovers. Only the empty-text path is affected.

The smallest fix is to set CanSearch to true right before that early return and delete the comment that describes the bug. A try/finally around the whole body would also work. However, the only exit that skips the reset is this one, so I'd rather make a local change than restructure the method.

The test should tap Search with empty text and check that the alert appears and we stay on SearchViewModel. It should then set SearchText (for example to "maple"), click the page's button, and confirm that SearchResultsViewModel opens with results.